The generated message classes don't build against `XmlManagedMsg.Fdef`. Its basic constructor needs both flags passed by position and takes the field id only as `UInt32`. Generated code, though, builds field definitions in several other ways:

- with just a name, type and id;
- with the flags named `isList` and `isEnum`;
- with ids written as plain int or long numbers.

All of these forms should compile and describe the same field.

Today the five-argument `Fdef` constructor sets the name, primitive type, hash id, list flag and enum flag, and always sets `_isMap` to false. Its parameters are named `isList_` and `isEnum_`, and neither has a default. So a call like `Fdef("workloadRegionId", PrimitiveType.int_, 14146502)` has no matching constructor, and neither does a call naming `isList: true`. The generated callers are also being reworked: their old argument names `multiple`, `hasDefault`, `repeatable`, `mapped` and `noKeyTag` become `isList`/`isEnum` or positional flags. I am not renaming the existing parameters, because callers that already name `isList_` would break.

My plan is to give the existing flags defaults of false and add int, long and ulong overloads that forward to it. Those overloads use the unsuffixed names and cast the id to `UInt32`, keeping its low 32 bits. The cast probably runs unchecked, but I need to confirm the project isn't built in checked mode, or large ids would throw. I also need to check that a literal like 3552281 binds to the int overload without any ambiguity.

A test should pin down three things:
- A three-argument call gives both flags false and map false.
- The same id passed as int, uint, long and ulong yields equal hash ids.
- A value above 32 bits truncates as intended.